Updating a notification rule with an expression that cannot be parsed can leave that rule missing from the in-memory rule manager. The tenant then stops getting its notifications until something reloads it. A bad update should fail without touching the rule that is already running.

Right now the update path calls `_ruleManager.RemoveRule` for the tenant and rule id first. It then builds the new `PartitionedNotificationRule` and parses `rule.Expression` inline, inside the `AddRule` call. If the parse throws, which is probably what happens on malformed input, the old rule is already gone and the new one is never added. The database save that follows is probably skipped as well, so memory and storage drift apart. The fix is to parse into a local before `RemoveRule`. A failed parse then leaves the manager exactly as it was.

I could instead wrap the swap in a try/catch and re-add the old instance. That needs the old rule object in hand and adds more to get wrong. Parsing first is smaller and keeps the order clear. I still need to check that the parser throws rather than returning null, because a null would slip through either way. The same remove-then-parse pattern exists in the other notification service's update path, so I am changing it there too.

A test should update a rule with a malformed expression and assert that the manager still holds the original rule under the same id. A second test should confirm that a valid update still replaces it.